The DL54 questionnaire tab control no longer builds against the current shared libraries. It still refers to the services, data-access and core-web namespaces by their old Galmelio names. This happens in its imports, in its base class, in the questionnaire type property and in both `FillQuestionarioViewer` overloads. Those namespaces now go by Inovar names. The control should compile and behave exactly as before, pointing at the current namespaces. The RTP/PEI/PIT tab, its add button and its info panel must keep working while the rest of the DL54 module moves across in the same way.

Today `DL54_AlunoQuestionariosControl` imports `GalmelioServices`, `GalmelioServices.GLOBAL_`, `GalmelioServices.DALDTOs`, `GalmelioDal.QuestionariosCommonObjects`, `GalmelioDal.IdentOrmModel` and `GalmelioMais.Core`. It inherits `GalmelioMais.Core.Web.UserControlBase`. It also spells out fully qualified names in a few places:
- the `Tipo` property is typed as `GalmelioDal.IdentOrmModel.DL54_TipoQuestionario`;
- both `FillQuestionarioViewer` overloads take `GalmelioDal.QuestionariosCommonObjects.QQuestionario` and `GalmelioDal.IdentOrmModel.DL54_QuestionarioRespostas`.

The types behind these names now live under `InovarServices`, `InovarDal` and `InovarMais.Core`, so every one of these references fails to resolve. The other DL54 controls and forms are being pointed at the Inovar namespaces too. This one has to follow so the module builds as a whole.

The cause is only naming, not behaviour. The type names themselves stay the same: `UserControlBase`, `QQuestionario`, `DL54_QuestionarioRespostas`, `DL54_TipoQuestionario`, `DTOElemento`. Only the namespace prefix moves.

One option is a set of namespace aliases that map the old names onto the new ones. That would shrink the edit, but it keeps a stale vocabulary alive in one file while its neighbours drop it. It would also confuse anyone searching for the real namespace. I'd rather rewrite each reference directly.

The Imports alone are not enough, because the explicitly qualified names bypass them. The `Inherits` clause, the `Tipo` property and both overload signatures each need the prefix changed by hand. I'll rename the parameter types of both overloads identically. The shorter overload forwards to the longer one with `False`, an empty section name, an empty `List(Of DTOElemento)` and `False`. If their parameter types drifted apart, that delegation would stop resolving.

The method bodies, the `EMPTY_DATE_STRING` and `INFO_MEDIDAS` constants and the `pnlAdd`/`pnlInfo` visibility guard stay as they are. I won't touch any logic. The public signatures keep their shape, so callers that pass these objects should still bind, as long as their own files import the new namespaces. That probably means checking `DL54_MenuAluno` and whatever sets `Tipo`.

Elsewhere in the module, similar leftovers still need a look. For example, `DL54_Anexos` declares a field of type `GalmelioModule`, and I'm not sure yet what that resolves to after the move. The designer partial for this control may also mention the old base type or other old names. A search for remaining Galmelio-prefixed namespace references across the project will show whether anything was missed.

For verification, the first check is simply that the project compiles with no unresolved-namespace errors. Beyond that, a test should open a case file and confirm the behaviour on each tab for the RTP, PEI and PIT documents:
- the questionnaire renders when it should;
- the add button or the info message appears when it should;
- the short `FillQuestionarioViewer` overload still adds the PIT internship and date sections but not the responsible or special-education sections.

It should also confirm that editing a text field still raises the dirty callback, because that is wired through `OnTextChangedAction`.